In the level-up dialog callback in GlobalEventManager, the new level is copied into an oddly named local, levelRepAM6483, that exists only to be passed to LogLevelUpEvent. The callback should log the level-up using newLevel directly, so the code is easier to read and maintain, with no change in behaviour.

The delegate passed when the "prefabs/Dialogs/LevelUpDialog" prefab is shown assigns newLevel to levelRepAM6483. It then uses newLevel for SetLevel and the local only for the LogLevelUpEvent call. The name is unclear and gives the reader nothing, and the copy makes it look as if the logged level might differ from the displayed one, when nothing reassigns the local inside the delegate. I'm dropping the local and passing newLevel straight to LogLevelUpEvent.

One subtlety: if newLevel were reassigned after the closure is created, the captured variable and the local would still read the same value at invocation time. The local is set inside the delegate, not outside it, so it never snapshotted an earlier value, and removing it changes nothing. The chip, loyalty and token arguments and the dismissed callback stay as they are. A test should check that the shown level and the logged level are both newLevel, along with the three award amounts.